Events that fall through the known message patterns in this branch of the event parser end up with an empty message and meaningless empty "Group", "Error" and "ErrorMessage" parameters. Unrecognised messages should keep their original text and gain no made-up parameters.

In this part of the event-ID chain, the message is tested against a series of patterns, and each match rewrites the message and adds named parameters. The last two branches use an empty pattern and set the message to an empty string. An empty pattern probably matches anything, so every message that misses the earlier patterns lands in the first of these branches. Its text is wiped, and it gets "Group", "Error" and "ErrorMessage" values read from capture groups the pattern never defines, which are probably just empty strings. The second branch is a duplicate and can never be reached.

I could try to write real patterns for these branches, but nothing in the code says what they should match. Removing both branches is the honest fix. Unmatched messages then pass through unchanged, like they do in the other cases of the chain. This matters more now that parameters are exposed by name and in insertion order, because bogus empty entries would show up there. A test should check that an unrecognised message keeps its text and has no Group, Error or ErrorMessage parameter, and that the Session/SID branch still fills its parameters.